CalculateTax does not yet give the right result for a tax structure line whose "calculated on" value is S. Such a line should be charged on its base percentage of the bill amount plus the amount of the tax it refers to, and that sum should be reported as its taxable amount. A structure can hold a surcharge like this next to CGST, SGST, a cess on CGST and a service tax on a base percentage. The returned breakdown must then list it with the correct tax and taxable figures so that bills and reports agree with the configured structure.

CalculateTax walks the lines of POS_TAXSTRUTRN for a structure. It returns one name, tax amount and taxable amount per tax, with fields separated by char 1 and taxes by char 2. The existing test shows the modes already handled. CGST and SGST are charged on the discounted 900. CESS has CalculatedOn T and TaxOn Tax, so it is charged on CGST's 22.50. SERVICE has CalculatedOn B, BASE 50 and TaxOnDisc Y, so its taxable amount is 472.50, half of 900 plus both GSTs. The S value probably has no branch of its own today, so such a line is either skipped or falls into another mode's arithmetic. I still need to read the branch that picks the taxable amount from CalculatedOn to confirm which.

What S should mean, going by the expected figures: take the amount, add the tax named by TaxNo, and apply BASE as a percentage of that sum. The line also respects TaxOnDisc, so with N it starts from the undiscounted 1000. That gives 50% of 1022.50, which is 511.25, and 20% of that is 102.25. I want to reuse the existing pieces rather than write a separate path: the lookup by TaxNo that T already uses, and the base and discount handling that B already uses. The cases to keep in mind are a TaxNo pointing at a tax not yet computed, which should follow whatever T does today, and rounding to two places like the others.

The test adds a SURCHARGE code and a fifth line on the shared structure: CalcType E, Factor 20, TaxOn Tax, TaxNo 1, CalculatedOn S, TaxOnDisc N, BASE 50. The full string must end with SURCHARGE, 102.25 and 511.25. The earlier loop in the same test checks the returned string against the list of codes at several amounts, so the new code goes into that list too. The loop asserts that only SGST appears and that no separator shows up, which needs to keep holding.